The reset of BgmController's static music state exists only in the opening tutorial tests' Dispose override, so other test classes that play music (such as the title screen) cannot clear it. Music state then leaks between test classes. The reset needs to be shared so any test can start with no music playing.

Right now OpeningTests overrides Dispose and uses reflection to clear BgmController's static state. It nulls _playingBgm, _preparingBgm, _playingGroup and Source, and it clears the BgmObjects and _loadedClip dictionaries. That state lives for the whole app, so a later test would otherwise start with the previous clip still playing. The title scene test also plays music and checks BgmController.Source.clip.name, so it needs the same reset, both before it runs and after it. Copying the reflection block into a second class would drift over time.

I'll move the block into a protected static ResetMusic helper on the common test host, along with the System.Collections and System.Reflection usings it needs. After that, OpeningTests no longer needs its own Dispose or those usings. I still need to check that OpeningTests' music assertions hold without this teardown. The music state could otherwise leak from OpeningTests into later tests. A test should pin down that a title test run after other music-playing tests still sees clip "1".